When an operator edits an issue-blank-to-manufacturer application and changes its office (unit) code, the application gets a new PGU number. Its recorded status history should move to that new number along with it. This needs a test guarding it, so the application's statuses are not orphaned under an old number that no longer exists.

The application's PGU identifier has the form "2-01-10[year]/N", and the office code is part of it. Status rows of type EPGUStatementStatus point back to the application only through Object_Id, which is a string copy of that identifier. So renumbering the application after the UnitNumber changes could leave those rows pointing at an identifier that is gone. Whether the save path already carries Object_Id across still needs a look. Either way, the behaviour should be pinned by a UI-level test in the existing style rather than trusted.

The test uses AddManual to add a manual application, attaches one status with that identifier, and opens the statements list. It then selects the row, clicks "Изменить", types "02" into UnitNumber and confirms with the Yes dialog. Afterwards it finds the application again through its JuridicalName, "ООО " plus the original identifier, because the identifier itself is what changes. It asserts that the new PguId differs from the old one and that the status, looked up by its own Id, now carries that new PguId in Object_Id. Finally it closes the list so later tests start clean.